Several public members in the map editor have names that no longer describe what they do, and callers and tests are tied to them. The symbol editor's reset method still carries a leftover form-number name. The XML loader for symbols is named for "rotatable" objects. The field holding an object's rendered bitmap is called "shown_Graphics" although it holds an image and not a Graphics. The Z-order helpers "SetToStart" and "setToEnd" read the opposite of their effect. I want clear, consistently cased names across the code and the tests, with no change in behaviour, so the code is easier to read and maintain.

Today the symbol editor exposes Form7_Clear, which resets fields such as tbName and tbSuchbegriffe. FO_Symbol.Read_FO_Rotatable builds a symbol from an XML "object" node. It looks for the symbol's file under searchPath and returns null if the file is missing. Every FieldObject keeps its rendered bitmap in a public field, shown_Graphics. Repaint fills it, Draw and CentreObjectIn use it, and the map uses its size and alpha for hit-testing. The object group has SetToStart, which appends an object so it is drawn last, and setToEnd, which inserts it at index 0. Those names are misleading. The cause of all of this is naming only, so I rename and keep the logic as it is.

The new names are Clear, LoadFromXml, shownImage, BringToFront and SendToBack. LoadFromXml fits with the existing Map.LoadFromXmlFile, FantasyGameSettings.LoadFromXmlDocument and BackgroundImage.LoadFromXml. For the same reason FieldAttributes.LoadFromXMLFile becomes LoadFromXmlDocument, since it takes an XmlDocument. The picture box handler MPB_KeyDown takes KeyPressEventArgs, so it becomes MPB_KeyPress. Its event wiring probably needs a look. I considered keeping the old names as obsolete forwarders, but a public field cannot forward cleanly, and the callers all sit inside the project, so I rename outright.

This touches a lot: each Repaint override, the copy constructor of FO_Symbol, the map's hit-test loops, the drawing code in the picture box, the menu handler that opens the symbol dialog, and the loader loop that reads objects. The comment about Repaint refreshing the bitmap has to use the new name too. Designer files and event subscriptions that refer to the renamed handler or methods probably need checking. The existing tests should change only their identifiers and keep every assertion: the XML round trip still compares names, positions, size, colour and pixels, it still returns null for an empty search folder, and the rotated-image size and pixel checks stay the same.